Converting a core end condition into the SDK model loses information and can crash. The method and the "exclude from variables deployed form" setting are not carried over, so SDK callers see wrong values. If the core end condition has no firing conditions, the conversion throws instead of giving an empty list. Both should be fixed.

The conversion method copies Languages, Description and Identity from the core end condition. It then replaces FiringCondition with a new ConditionCollection and walks the core FiringCondition cast to List<Condition>, turning each item into a fresh SDK Condition in the same order. Two gaps follow. Method and ExcludeFromVariablesDeployedForm are never copied, so the SDK object keeps whatever defaults it had. And when the core FiringCondition is null, the foreach over the cast value throws a NullReferenceException. That can happen for end conditions with no firing rules.

For Method I'm calling ConvertFromCoreModel on this.Method, the same way Identity is handled. That assumes Method is already constructed; I still need to check that the constructor creates it and how it copes with a null core Method. ExcludeFromVariablesDeployedForm is a plain assignment. For the null case I'll wrap the loop in a null check. I won't skip the new-collection step, so a null core list still gives an empty, non-null SDK collection. Tests should check that Method and the exclude flag round-trip, that a null FiringCondition gives an empty collection without throwing, and that a populated list keeps its order.